The scripted test server for the level-60 warrior run never sends a state-removal message for a monster the client has not seen. A real server can send one when a state ends on an out-of-sight monster, and the client must ignore it without failing. The scripted run should cover this case so that handling of such a message is always exercised.

RunScript acts as the server for the warrior scenario. When the client asks for skills, it answers with the skill list, then an s2c_lvl_up that fills mana, then the s2c_monster_enter_zone that brings in the grey wolf, then the rest. No state-end message ever arrives for a monster the client does not know, so that path is never tested. I want to send an s2c_rmv_state just before the wolf enters, while the client's view of monsters is still empty of the relevant id. I use iid 52 because the wolf appears to use 51 in its enter message. I use state id 301. I build it with Wire(new s2c_rmv_state { ... }), the same helper that already encodes the skills message. That is better than hand-writing bit fields like the level message, because the encoding then follows the message definition.

I also update the summary comment to say the state's end comes before the wolf. A test should check that the run still finishes exactly as before: the bar, the leveling to 2, and the cast all work. It should also check that nothing crashes, logs an error, or creates a phantom monster because of the unknown iid. I should still confirm how the client treats an unknown iid, since its handling is probably either a lookup miss or a silent skip.